The shop controller keeps the shop's selection state in fields whose names say nothing: the selected coin pack is `a`, the selected shop item is `c`, and the active shop tab is `indexbtnSHop`, with its stray capital. Anyone reading the click handlers, the buy-coin switch or the item purchase dialog has to trace back where these values come from. The XML doc and inline comments that refer to them inherit the same confusion. Please give these fields descriptive names and bring the comments in line with them. The shop must behave exactly as it does now.

The shop controller has three plain int fields that drive most of its selection logic. `a` is set in onClickGoldList from the clicked item's SelectItem index. It is compared against 0–4 to toggle GoldUp and GoldDown, and OnClickBuyCoin switches on it to pick the in-app product id. `c` is set in onClickItemList the same way. It toggles ItemUp and ItemDown across four entries, indexes numberPriceItem, DesPriceItem and imageItem in OnclickBuyItem, decides whether CoinAnHien is hidden for item 3, and is switched on again in ObclickBuyItemInDialog. `indexbtnSHop` is set to 0, 1 or 2 by the three tab handlers and read in checkbtnShop's loop over three panels.

Nothing here is broken. The problem is purely readability: single letters with no hint of meaning, plus an odd capitalisation that invites typos. The doc comment on numberPriceItem and the inline comments in onClickGoldList and OnClickBuyCoin name `a` and `c` directly, so they are just as opaque.

I'll rename `a` to indexGold, `c` to indexItem and `indexbtnSHop` to indexbtnShop. indexGold and indexItem match the Gold and Item naming already used for GoldUp/ItemUp and onClickGoldList/onClickItemList. For the tab field I'm only fixing the capitalisation rather than inventing a new scheme, so it stays recognisable next to btnAllShopON and systemAllShop. I considered going further, for example an enum for the tab or named constants for the "item 3 is real money" case. That would change structure and behaviour surface, not just names, and this should stay a pure rename. The comments get reworded to use the new names. The note that an unclicked coin pack leaves the value at 0 still holds, because the field's default is unchanged.

Every use has to move together, or the project won't compile: the declarations, both click handlers and their loop comparisons, the OnClickBuyCoin switch, the three array lookups and the `== 3` check in OnclickBuyItem, the switch in ObclickBuyItemInDialog, the three tab handlers, and checkbtnShop. The fields are private, and no other code file changes with this one. They are probably not referenced elsewhere. I should still grep the project for the old names, including any reflection or string-based access, and look at whether Unity serialization could be affected. As plain private ints without SerializeField they probably are not serialized, so renaming shouldn't lose inspector data. That's worth a quick look anyway.

Edge cases are the same as before, because the logic is untouched. Buying a coin pack before selecting one still falls to case 0. Opening the item dialog before clicking an item still uses index 0. Item 3 still hides the coin icon. Loop bounds stay at 4, 5 and 3.

For verification, a test, or at least a manual pass in the editor, should show that selecting each coin pack highlights only that pack and that buying triggers the matching product. Selecting each item should fill the dialog with the matching price, description and sprite, and hide the coin icon only for item 3. Switching tabs should activate exactly one panel and its ON button. Because this is a rename, a clean compile is the main guard, and the behavioural checks confirm nothing was mis-substituted.